When a session-management request succeeds and the server sends back the expected termination code, the network manager just drops back to idle. So nothing can tell a finished exchange apart from a manager that never started one. Completion should be a distinct, observable outcome, letting callers react to it reliably.

At present the response handler in NetworkManager reads the CRC-checked payload through ReadCRCData. It then compares the trailing int against ResponseCommand.E.RE_SESSION_MANAGE_RESPONSE. On a match it sets _state to State.IDLE, and on a mismatch it sets RETRY and logs "tarmination code error". IDLE is probably also the resting state before any request, so anything watching _state cannot see that a request just completed successfully. I'll add an END value to the State enum after MAINTENANCE and set it on the success path, instead of reusing IDLE or adding a separate flag beside the state machine.

Everything that switches on or compares _state still needs a look. Any loop that waits for IDLE to decide a request finished must now accept END. Something also has to return the manager from END to IDLE before the next request, or it may be stuck. Exhaustive switches may need a case for END. A test should send a valid response with the correct termination code and expect END. It should also confirm that a wrong code still gives RETRY.